In the publishing server dialog, pressing OK on an existing server always closes with OK, even when nothing was saved. A blank URL shows the mandatory-fields warning but the dialog still reports success. A database error, such as a refused login, is swallowed silently on both edit and new. When a save fails, the user should see why: the mandatory-fields warning, or the database's own error text. The dialog should then report Cancel rather than OK, so callers do not treat an unsaved server as saved.

Today the OK handler's edit branch calls UpdateSelectedServer and then sets DialogResult to OK without condition. UpdateSelectedServer returns nothing. When the required fields are missing it shows "Some of the mandatory fields not entered.", but the caller cannot tell that. Any exception in it lands in an empty catch. CreateNewPublishServer has the same empty catch. The helper that works out the next server ID also catches every exception and returns -1 without setting sErr, so its caller returns -1 with no message. So a refused login on a new server fails silently, and on an edit it is worse: the dialog even reports OK.

The new-server path already decides OK or Cancel from a result that must equal 1. I will give UpdateSelectedServer the same contract rather than invent a separate flag or make it throw. It returns -1 by default and is set to 1 only after the update call completes. The edit branch then sets Cancel unless the result is 1. Both empty catches will show ex.Message. The ID helper will put ex.Message into sErr, which its caller probably already shows, since that is what sErr exists for. I still need to check that a refused login surfaces exactly once on the new path and is not shown by both the helper's caller and CreateNewPublishServer's catch.

The test should pin down the three failure cases, each giving Cancel. The first is an edit with a blank URL on a good connection. The second is an edit with the original URL against a connection whose password is wrong. The third is a new server against that same refused connection. It should check that exactly three messages appear. The first must be the mandatory-fields text, and the other two must start with "Login failed". Checking the count guards against a failure being reported twice or not at all.